The LingGangSkillUI panel code is hard to read because many locals have generic names. Several methods declare a variable called `transform` that shadows the component's own `transform` property, and it gets reused for unrelated children. A `gameObject` local shadows the inherited property too. Other locals are named `component`, `dataById`, `dataById2` and `list`. Rename these locals and parameters so each name says what the value holds: which child node, which skill's config row, which description parameters. Behaviour must stay exactly the same. This makes the skill grid and right-panel logic safer to maintain and review.

Right now the class has several methods that keep their intermediate values in locals named after Unity members. In the method that handles a click, `Transform transform = go.transform.Find("SelectIcon")` holds the select icon. In the loop that clears selection, `transform` is reassigned on each pass to each root's "RealSkill" child. In the grid-building method, `transform` is declared null and then reused for "SkillIcon", "level" and "AddSprite" in turn. `GameObject gameObject` holds the instantiated or found RealSkill. All of these hide the inherited `transform` and `gameObject` of the behaviour. That compiles, but a reader cannot tell at a glance whether the code touches the panel itself or a child. The same goes for `dataById` and `dataById2` in InitRightPanel, `component` for the GrayUISprite, and `list` in GetDescString. None of these names carry meaning.

The need is only readability. No logic is wrong here. I'll give each local a name that matches its role. These are `skillRootTr` for the indexed root, `selectIconTr`, `realSkillTr` in the clear loop, and `skillPartTr` for the reused child slot in the grid builder. I keep that one variable rather than splitting it into three, so the declaration point and the flow of reassignment stay as they are. The RealSkill object becomes `realSkillGo`, the sprite becomes `iconSprite`, and in InitRightPanel the config row for CurId becomes `skillBase`. The row fetched per unlock id becomes `unlockSkillBase`. GetDescString's parameter becomes `descParams`, which matches the name the caller already uses for the argument.

An alternative would be to restructure while I'm in here. I could pull out a helper for the repeated Find-then-null-check, or collapse the duplicated `skillRoot.Find("RealSkill")` calls. I'm deliberately not doing that. A pure rename is easy to verify by reading: every expression keeps its shape and only identifiers change. Mixing in structural edits would make the review much harder for little gain.

The edge cases are about scope. Each renamed local must have every use inside its method updated. Any use I miss that still reads `transform` or `gameObject` would silently bind to the component's own property instead of failing to compile, and that is the main risk. So I need to check every remaining bare `transform` and `gameObject` in these methods. Lines like `skillTr.gameObject` and `m_dorveraZhiTitle.gameObject` are member accesses and stay as they are. In the select-icon method the new name must not collide with anything in the loop above it. `skillRootTr` is scoped inside the `if` block at the earlier site, so it does not clash. The parameter rename in GetDescString is private and positional, so callers are unaffected. The InitRightPanel local named `descParams` is in a different method, so there is no conflict.

Nothing else in the project should need to change, because only locals and one private method's parameter are touched. Public fields, method names and the `"RealSkill"`, `"SelectIcon"`, `"EffectRoot"`, `"SkillIcon"`, `"level"` and `"AddSprite"` lookups stay as they are.

For testing, the point is to show the behaviour did not move. It should still compile with no new warnings. Opening the panel should create or reuse RealSkill children with the right border prefab per BorderType. Gray and clear states and the level labels should match learned data. Clicking a skill should show only that SelectIcon. The right panel should show the same unlock text, colours and level descriptions as before for learned, unlearned and max-level skills.